Several tests set up a signed-in user who already owns some realties on the server, and each one spells out the whole sequence by hand. They launch a phone, pick a number, register with "secret1", add the realties to the server's user record under the state lock, and then sign in. The harness helper for a signed-in user cannot seed realties, so the same steps are repeated across test files. The steps for adding a realty through the realties tab are also copied between two helpers. The setup should live in one place so tests stay short and consistent.

Today SignedIn launches a phone, registers a fresh number with a password that defaults to "secret1", signs in and lands on the home tab. It has no way to give the user realties before sign-in. So tests that need a user with, say, 9392 repeat the sequence inline: Register, then lock Server.State.Sync and add to FindUser("+7" + number).Realties, then SignIn. The realties have to be on the server before sign-in, probably because the app loads them at login. The test that checks the new-issue marker depends on exactly that ordering. A private NewUser helper in another test class does the same thing too.

I'll change SignedIn to take params string[] realties and add them under the lock between Register and SignIn. The optional password parameter has to go, because a params array must be last and can't sit next to a defaulted argument cleanly. It probably has no caller that overrides it, but I need to check that before dropping it, and the password becomes a fixed "secret1". Passing no realties still behaves as before, since AddRange on an empty array does nothing. The lock is held only for the mutation, as the marker test's inline copy did. Both call sites then collapse to SignedIn(out _, "9392") and SignedIn(out var number, realties). NewUser keeps looking up the user record afterward.

NewUserWith and NewUserWithTwoRealties both go to tab 3, tap "Добавить", call AddRealty, answer "Ок" and return to tab 1. I'll pull that into one private helper that takes the search text and suggestion, and express both as one-liners on it. This stays UI-driven rather than seeding realties on the server, because those tests exercise the add flow itself. The existing tests are the check: the marker test must still see "(icon:circle)" on the "Газета" tile.